When the device under test pings and then ends power without ever reaching the power transfer phase, the TD_5_3_1 Object Placed compliance case marks its "could not enter into power transfer phase" check as NotDesignated. That check never appears in the report, so the case's result comes out empty. The missing phase should show up as a reported step, so operators can see why the run is inconclusive.

In the test case code, when GetExpectedQIphase finds no Power_Transfer_Phase, the else branch sets verifyBSUt_Tindication to NotDesignated and gives it the "Tester could not enter into power transfer phase" description. It never hands that sub-result to testobj. The comment above even says it does not show in the report. The fix is to call testobj.AddTest(verifyBSUt_Tindication) in that branch and make the comment match. I am not touching the power-transfer path, and I am not inventing a new result value. NotDesignated already says "inconclusive, check the setup", which is the right message.

For the test, I replay a capture where the DUT pings but never goes into power transfer. TD_8_1_2_TEST_PTX_CPX_PNG_S01_ILL_040_pass probably fits. The run uses a 60-second limit and answers any UI prompt with OK so it doesn't stall. The test then asserts three things: exactly one step's TestDesc contains the phrase, that step is NotDesignated, and the overall TestResult is NotDesignated too. The overall check matters because it shows the added step actually drives the case's result. I'm writing it as a Theory so other cases with the same branch can be added later.